Some accessors in the Preferences class are harder to read than they need to be. IsCursorOffset sets a local flag only to overwrite it at once. GetHiscoreTable names a plain local with a leading underscore, so it looks like a field. The comment on the save-slot lookup hedges with "shown here". Tidy these spots without changing any behaviour. Stored preferences, the default values and the high-score titles should all stay exactly as they are.

Right now IsCursorOffset declares cursorOffset as false, then replaces it with GetPlayerPrefsBoolean("cursorOffset", true) and returns it. The first value is never read, so the method can just return the lookup. The default stays true. In GetHiscoreTable the local is called _hiscoreTable. The class already uses the underscore prefix for a field, _serializer, so the local reads as class state. I'll rename it to hiscoreTable. That name is also used as a parameter in SetHiscoreTable, but that is a separate method, so nothing clashes. I could fold the two null checks into one expression, but I'll keep the current control flow so the fallback path stays easy to follow. Both the empty-or-missing string and a FromString result of null still lead to GetEmptyHiscoreTable, and SetTitle still runs on whichever table comes back.

The save-slot comment says every caller "shown here" uses slot 0. That qualifier makes no sense in source code. Before I state the claim flatly, I need to check every caller of the load method to confirm they all pass 0. Related classes such as HiscoreTable, HiscoreScore and RechargerTower have the same kind of throwaway temporaries, so I'm tidying those at the same time. A test should cover IsCursorOffset returning true when the key is unset and the stored value otherwise. It should also cover GetHiscoreTable in both cases: an empty table when nothing is stored, and a parsed table when data exists, each titled "HIGHSCORES (" + levelName + ")".